The time-series editing-type enum carries a second set of names (view-only, any-editing, step pattern, edit-table) next to the plain ones, some with values of their own. Callers mix them, so which series count as patterns is unclear. One consistent naming is wanted.

In this file, the setters for the simulation time step and simulation duration first check that the value really changed. Then they walk every series from GetItems(). For each pattern series that is an IFOGIntervalTimeSeries, they call ReduceStepPattern or ReduceDurationPattern. "Pattern" is tested with tsEditingTypeStepPattern, which is one of the separate values being folded into the enum's base names. Once the enum keeps only asNone, asCoefficient, asValue and day, that test no longer compiles. The closest meaning is asCoefficient: a step pattern is a profile of multipliers, not absolute values. So I switch both checks to asCoefficient and keep the IFOGIntervalTimeSeries guard. The other callers get matching swaps: view-only becomes asNone, and the default and table types become asValue.

I still need to check that the series types that should be reduced are actually declared with asCoefficient. I also need to check whether numeric editing types are persisted anywhere, because day moves from 4 to 3. A test should confirm three things: changing the step or duration reduces only coefficient interval series, value series stay untouched, and setting an unchanged value does nothing.